When a transaction on a DBSession is rolled back, the session still treats what it wrote inside that transaction as saved. A retry after the failure, such as saving an assignment again once its parent work order is no longer locked, silently writes nothing. Separately, a raw UPDATE/DELETE run through BatchUpdate makes the session forget every tracked object of that type or table, which throws away pending edits on objects the SQL never touched. After a rollback, everything written in it should count as unsaved again. A batch update should forget only the objects whose rows it actually changed or deleted.

Today Save inserts or updates a row and then calls Track with a fresh snapshot. The change-detection path compares each tracked entry's snapshot with the current values and updates only the columns that differ. RollbackTransaction rolls back the SqliteTransaction and ends it, but the snapshots stay where they were. After a rollback the session therefore believes each object matches the database, even though the database no longer holds those writes, and the next flush finds no change. The WorkOrderStore keeps its own saved state per work order and has the same problem, so the session needs a hook it can register with as well.

My plan is for the session root to keep a list of undo actions that are registered while a transaction is open, with a small internal OnRollback that other stores can call. Save and the update branch of the flush each register an action that sets the entry's snapshot to null. A null snapshot has to mean "write the whole row". The old code read it as "every column changed" and issued an Update, and that fails when the insert itself was rolled back and the row is gone. So I send a null snapshot down the same route as key 0, through Save, which can insert when the row is missing.

Ordering matters in RollbackTransaction. EndTransaction clears the list, so I copy it first, then roll back, then end in the finally block, and only after that run the actions. When they run, no transaction is open, so anything they register is ignored. A rollback that throws skips the undo, and that is acceptable. Registration only ever goes to the root, so nested transactions all share one list. With no transaction open, OnRollback does nothing, because nothing can be undone.

For BatchUpdate, evicting every object of the type is simple, but it throws away unrelated pending changes. An assignment that updates several incidents probably runs into this. To evict precisely, I could parse the SQL's WHERE clause, but that is fragile. Instead I read each candidate's row by key before running the SQL and again after it, and untrack only the entries whose row vanished or changed, comparing values with SameValue. Entries that have no row yet are not collected, so they stay tracked. This costs two keyed SELECTs per tracked candidate across the whole session tree. That is acceptable for the sizes involved, but it is worth remembering.

The BatchUpdate caller switches to the new method when an entityType is given. The WorkOrderStore registers its own undo so that a rolled-back work order counts as unsaved again. Callers of the old Evict still need a look, since I am replacing it.

Tests should cover several cases. A save that fails under a lock and is rolled back must be written in full on retry after the lock clears. Assigning several incidents to a parent must store the parent on each of them, even when a batch update runs in the middle. A batch update must keep pending edits on rows it did not touch. A rollback with no open transaction must stay a no-op.